Three test classes (in-game build, tutorial and campaign) each carry their own copy of the routine that steers the cursor to a tile with the left stick. The copies have drifted. Some read the keys from Map and others from Game.Settings, and some check where the cursor ends up while others do not. I want one shared, consistent way to walk the cursor in tests so they all behave the same.

Today InGameBuildTests has its own MoveTo that steps across columns, then rows, for up to 300 steps. It reads the stick keys from Map, asserts the final row and column, and returns the GridTile. CampaignTests has nearly the same loop but reads Game.Settings, and it neither asserts nor returns anything. TutorialTests takes a tile, stops when the cursor equals it, and asserts Assert.Same. I'll put one version on GameDriver, which every test class already uses. It follows settings.xml's left stick through Game.Settings, as GridCursor does, and keeps the assert and the return. An overload that takes a tile will cover the tutorial's call sites.

In this file I only delete the local copy. The existing MoveTo(game, row, column) calls should then resolve to GameDriver's, probably through the same static import that brings in Step and Close. That import still needs a check. The tests that build towers already pin this down. They should still land on the right tile, and the Map and Game.Settings keys need to agree.